The run test hard-codes 7 for the lifetime "CoinsCollected" stat. It only passes if nothing else is picked up during the two crash runs, so changes to the traffic, like a new truck type, can break it. The test should check that the stat equals the coins actually collected in both runs.

Today the test sets P.coinsCollected to 7 and then drives into a crash with CrashToGameOver. It plays a second round and crashes again, then asserts that PlayerVault's "CoinsCollected" is exactly 7. That only holds if neither crash run picks up anything and the second run ends at zero. The traffic is about to get a car transporter, whose crash drops extra crashed cars onto the road, so what a player collects on the way to a crash is probably no longer fixed. The test already handles the same problem for "Coins" by summing `gained` from each CrashToGameOver call rather than hard-coding it.

I will do the same for collected coins. After each crash I read P.coinsCollected and add the two values. The first reading includes the seeded 7, and the second round's count is read when it ends. Then I compare the vault value to that sum. This still requires the vault to add up both rounds exactly, without tying the test to what the traffic spawns. The other assertions stay as they are.